Issue 36: in a document window's "Preislisten" pane (the Artikel tab), when a product is picked in the product combo, the article list shows the raw table layout. ID columns such as AID, WgpID and ProID are visible, and the article name is not the first column. Users need to find articles by name when building a price list. The list should open with Bezeichnung as the first visible column and the ID columns hidden, the same way the neighbouring text-block and template lists already look.

The document frame FMDI already has a shared InitializeLayout handler, GridTXB_InitializeLayout. It is wired to GridTXB and GridVorlagen. It sets AutoFitStyle to ResizeAllColumns and then adjusts Bands(0), which probably hides the ID columns and puts the name column first. GridArtikel is not attached to that handler. So when its data source binds to the chosen product's articles, it keeps the default layout, and the AID, WgpID and ProID columns stay visible.

The smallest fix is to add GridArtikel to the Handles clause of the existing handler. That gives the three lists one consistent look, and I avoid a second, near-identical handler that could drift out of step. The handler body still needs a look. Its column handling must tolerate the Artikel band: it has to hide columns that exist and skip ones that don't, so nothing throws for WgpID or ProID. If it hides generic ID columns by name pattern, I need to confirm that Bezeichnung ends up first. Any exception would be surfaced through the message mechanism, and the test checks for that.

The test inserts a product and one article. It then opens a new SdsInvoiceGridR document, switches to the "Artikel" tab, sets ComboProdukt to the new ProID, and pumps messages so the grid binds. It pins down four things: Bezeichnung is the first non-hidden column, AID, WgpID and ProID are not shown, the first row's Bezeichnung text is the inserted name, and no unexpected messages appeared.